When the app goes to the background during free spins, coins already won in earlier free spins are not in the save, so they are lost if the app is killed. The save should hold everything won but not yet credited, and play should carry on normally on resume.

Today OnPause only acts when _pendingPayout is above zero. It calls SaveData(), which puts the machine's state into the save as on quit, and then writes the save. That covers a single spin still landing. It ignores _model._freeSpinPayout, which builds up over a run of free spins and is only credited when they end. Reusing the quit path mid-play also probably disturbs state that play still depends on after resume, including what the top bar shows, but I still need to confirm that.

Instead I will total the won amount as the pending payout plus the free spin payout when _isFreeSpinningOrWonFreeSpins is set. I add that total to Brain's credits, write the save, then subtract it again, so the live game is unchanged and still credits on landing and when free spins end. A pause with nothing pending but free spins won now also writes the save. The test should pause during a paying free spin that follows earlier paying ones. It should check that the file's numCoins equals the starting credits plus everything won so far. After resume, when free spins end, the credits and the top bar's _actualCredits should both equal the starting credits plus the reported payout.